The test harness that builds the "Game" scene leaves the staff-management and friends panels without a cell prefab. This differs from how the editor wires them, so list code that instantiates cells can fail under test. The built scene should match the editor setup.

BuildGameScene creates the canvas, a composition root, and an AirlineTycoonConfig on an inactive assets object. It then hands the config to the installer and activates the context. It never sets the cellViewPrefab on ManageStaffPanel or FriendsPanel. Those two lists type their cell prefab as the base cell rather than a specific item view, so presumably nothing fills them automatically. In the editor they are assigned by hand. In the harness they stay unset, and anything that spawns rows probably breaks. The simplest fix is to copy the editor wiring: give ManageStaffPanel the config's CrewListItem and give FriendsPanel the config's FriendListItem. This has to happen before the context is activated, because CompositionRoot probably reads the config when it wakes.

I assume both panels and both list-item prefabs already exist on the config at that point. That still needs a check. If either is null, the assignment will throw or quietly copy a null.

I'll extend the method's summary comment to explain why these two fields are set. A test should confirm that after the scene is built, each panel's cellViewPrefab is the matching prefab on the config.